The uninstall step for the WebDAV plugin does not build against the shared logging library. Its log calls use a severity name and a log source that the common assembly probably does not define. Because it does not build, the uninstaller cannot be shipped or run, and neither can the end-to-end checks that start the install and uninstall steps under mono. The uninstaller should build and log its progress through the shared logger, with its entries tagged as coming from this step.

The uninstaller gets its logger with Logging.GetInstance(Source.WebFeatures). It then logs each milestone at LogSeverity.Info. Those milestones are the start, finding the ini file, deleting IISWebDAVPlugin.dll, removing handlers and modules, and saving web.config. The Source enum in the common assembly currently ends at Common, so WebFeatures does not resolve. The severity member this code expects is probably called Information in the shared enum, not Info. Either problem alone stops the project from compiling.

I will keep the shared enum as it is and use its existing severity name at every call site. I will not add an Info alias to LogSeverity. An alias would give one level two names and change a library that other projects depend on. For the source, a dedicated entry is the right fit, because log readers should be able to tell this step's entries apart. So I am adding WebFeatures to Source, plus App for the install step, which probably logs the same way. The install program still needs a look for the same severity mismatch. I am not changing the uninstall logic itself: argument joining, reading the ini file, the order of removals, and saving only at the end all stay as they are.

A test should run the uninstaller under mono, pointing PROGRAMDATA at a temporary folder that an install run has prepared. It should pin down three things: the exit code is 0, the plugin dll is gone, and the handlers and modules sections are absent from the saved web.config. It is also worth checking that web.config stays unchanged when a step before the save throws.